The AISC connection view-model files still import the property-editor namespace from `General.DesktopControls`. That library is being replaced by the `Bentley.LorneRia` desktop controls. These files need to reference the new location so the project builds against the current UI library. They also carry stale, unused imports that should go.

This file's header pulls `PropertyEditor` from `General.DesktopControls`. It also pulls `General.DesktopControls.PropertyEditorControls`, `General.Core.Language`, and an alias `Code` for `ConnectionDesignFramework.Connections.aCodeItem`. The property-editor types now live under `Bentley.LorneRia.DesktopControls.PropertyEditor`, so I redirect that import. It is a namespace move, so a using change is enough. Wrapping or aliasing the old name would only keep the obsolete dependency alive. The other three imports look unused in this file, so I drop them rather than migrate them. That needs a check: if anything still uses `Code` or a type from `PropertyEditorControls`, the build will tell me.

The same swap is needed across the sibling view-model files in `AISCConnectionDesignVM.Connections`. One of them also needs an explicit `LanguageStrings` alias and enum member renames on `HoleTypes` and `SlotDirection`. No behaviour should change, so the test is a clean build, plus property editors and dropdowns still showing the same entries.